In the button-drawing routine of DeviceProcess, the local flag that records whether the button was clicked has a misspelled name that suggests it is about changing a picture. Readers may think it controls the texture swap rather than the click. Rename it to describe what it means, a registered click, with no change in behaviour.

The method decides whether the mouse is over the button rectangle. It counts a click only when the left button is released there and more than 0.3 s has passed since ButtonClickTime, so repeated OnGUI calls in one frame do not fire it twice. The result sits in a local named IsChangePictue. That name is misspelled, and it wrongly ties the flag to the picture swap. The texture actually shown is picked separately into ShowPic. The flag itself updates ButtonClickTime, sets ButtonIndex and calls ChooseButton when index is non-negative, and is the method's return value.

I'll rename it to IsClicked everywhere it is used. The `IsClicked && IsMouseOn` test is redundant, since the flag already includes IsMouseOn. I'll leave it as is to keep this a pure rename. The variable is local, so no callers or other files need to change. There is no behaviour to test beyond confirming the project still compiles and clicks still route to ChooseButton as before.